In the tactics loading code, the helper that turns an address into a club and the one that reads the defence setting have names that say nothing about what they do. That makes it hard to confirm the defence box shows the defence value. They need clear names, with the same behaviour.

When tactics load, the code looks for a nation whose MemoryAddress matches the pointer. If BaseObjectComparer.IsSameObject says the result is NoBaseObject.Value, it treats the pointer as a club and reads tactics from that club instead. It then fills the combo boxes and sets attack, defence, pressing and tempo. The club lookup goes through SharedHolderEighteen and the defence value through ResolverCatalog. Next to TacticsAttackReader and TacticsPressingReader, those names hide what is read, and a wrong field would be easy to miss.

I rename the club helper to ClubAtAddress and the defence reader to TacticsDefenceReader. They are meant to stay the same calls, so behaviour should not change. ClubAtAddress is used in many places (the transfer and wage contribution lists, the staff manage button, the generic address resolver, and a comment that names it), so every caller has to move together or the build breaks. TallyCatalog, used for tempo, is still unclear and needs a look later. A test should load both a nation pointer and a club pointer and check that each combo box shows the stored value for its own setting.